The JavaScript interface classes that call the mobile backend use careless local variable names. Examples are the misspelled jsonSerailizedModel, an HttpClient called httpClienttoken in the SetPIN call even though it carries no token, and bare single-letter request objects like t. These make the code harder to read and search. The names should be consistent and correctly spelled across these classes, with no change in behaviour.

In the SetPIN block, the code builds an HttpClient named httpClienttoken. It sets its BaseAddress to authUrl, asks for JSON responses, and serializes a RegisterMobileDevice carrying clientUniqueIdentifier and pin into a variable spelled jsonSerailizedModel, which it posts to api/mobile/SetPIN. The "token" suffix is misleading because this client only posts the client identifier and PIN. The misspelling recurs in the mydetails and myOrganisationDetails calls elsewhere, and another class names its RegisterMobileDevice instances t. The sibling methods already use httpClient and mobileDevice, so I'm aligning with those names instead of inventing new ones. That way a search for one name finds every call site.

This is a pure rename inside method scopes, so the edge case to check is shadowing. In each using block I have to make sure no other local or field called httpClient, mobileDevice or jsonSerializedModel already exists. Otherwise the rename would either fail to compile or silently bind to the wrong variable. The URIs, headers, serialized fields and the .Result blocking calls all stay as they are. Other files with the same pattern probably need the same treatment, and I should grep for jsonSerailized and httpClienttoken afterwards to confirm none remain. A test, if any, only needs to confirm the posted JSON body and endpoint for SetPIN are unchanged. A clean build is the main check.